The parameter direction values used when building stored procedure calls are being renamed from Input and Output to In and Out. The organization code in the tracker library still sets every parameter's direction with the old names, so it will not build against the renamed values. Every organization parameter needs to use In or Out instead, and nothing else may change: the same parameters, in the same order, with the same data types and the same null handling. Callers and stored procedures must see identical requests. The other tracker classes need the same update.

This file builds the parameter lists for organization stored procedures. One method does this for an organization interaction address. It creates a fresh TransactionParameter for each field in turn: the interaction address instance id, organization id, address type, subtype, value, the three default flags, system insert date and version. It sets each one's Type to ParameterType.Input and adds it to transactionData.Parameters. It ends with one ParameterType.Output parameter of DataType Int64 for the new id. The organization update path does the same per field inside separate try blocks, each input marked ParameterType.Input. That covers the id, name, type, active and private flags, owner, external id and source, site, application organization, unknown individual, modify date and version.

The direction values in ParameterType are being renamed to In and Out, probably in the shared definition, so every reference to Input or Output stops compiling. Nothing about the meaning changes. An input stays an input and the output slot stays an output. The fix is a name-for-name swap: Input becomes In and Output becomes Out, at every place this file sets a direction.

I could keep the old names working by adding aliases next to the new members, or by keeping both spellings for a while. I don't want that. Two names for the same direction would leave the codebase mixed, and it would hide call sites that still use the old names instead of surfacing them at compile time. The tracker classes build these lists by hand, field by field, and nothing shares a helper for setting the direction. So a direct edit at each assignment is the simplest and easiest to review, and I am not restructuring anything along the way.

The edge cases here are all about preserving behaviour. Order matters because parameters are bound by position, so no assignment moves. The output for the new id stays last. DataType choices stay as they are, including StringNull for missing strings and Int64, Boolean and DateTime for present values. Missing values still go out as the matching null data type with Value unset, and present values are still converted to text. I also want to check whether anything reads a parameter's Type back by its textual name, for example in logging or serialization. A consumer like that would now see "In" or "Out" rather than "Input" or "Output", and that needs a look before I call this purely cosmetic.

The same swap applies to the other tracker classes that build stored procedure calls. These include the individual lookup by name and interaction address, whose output must stay fourth, and the organization fetch, whose many outputs are read back by row index. They also include the location save with its Null and Nullable variants. I'll search the whole project for ParameterType.Input and ParameterType.Output so that none are left behind.

For a test, I want to build the interaction address parameter list and check the directions in order. The ten fields should be In, followed by a final Out of DataType Int64. The data type for each null versus non-null case should match what it is today. For the organization update, each input should come out as In, with the same data types and values as before. A clean build is the main guard, but these checks pin down that the rename changed only names and not the order or the null handling.